In the scrap-yard excavator, pressing the buttons that highlight the arm can leave the arm with the wrong material once the button is released. Each part should get back exactly its own material. Also, a destroyed controller stays subscribed to the static tutorial events, so those events can still call into an object from a scene that is already gone.

In the material-swap switch, cases 3 and 4 set `tempMaterial` and the highlight's `mainTexture` from `excavatorArm.transform.GetChild(0)`'s renderer. They then assign `toBeChangeWith` to `excavatorArm`'s own renderer. So the material that gets saved belongs to the child, while the material that gets overwritten belongs to the arm. When the swap is undone, probably by writing `tempMaterial` back onto the arm, the arm ends up with its child's material, and the highlight used the child's texture too. The fix is to read from the same renderer that gets written: `excavatorArm` itself. I'm not making the write target the child instead, because the other cases and the matching case 4 in `excavatorControllerWithoutPhysics` all highlight the arm directly.

The controller subscribes to static `tutorialController` events and removes them only in `delegateUnsubscriber`, which runs only when the tutorial raises its unsubscribe event. I'll call `delegateUnsubscriber` from `OnDestroy` as well. Removing a handler that is no longer subscribed does no harm, so running it twice is fine. The other vehicle controllers need the same `OnDestroy`. A test should record the renderer materials of the body, the arm, the arm's first child and the forearm before a rotation button is pressed. It should then check that those materials are all unchanged after `stopRotating`.